In the employee form, choosing a real cargo in the cargo combo still triggers the "SELECCIONE UN CARGO" validation message, while leaving the placeholder selected passes. The check works backwards. It should only complain when the placeholder is still selected, so employees with a chosen cargo can be saved.

The cargo combo cbxCargos has a DXValidationProvider condition rule with Value1 set to "SELECCIONE UN CARGO". Its operator is currently ConditionOperator.Equals. A condition rule passes when the condition holds, so today the edit is valid only while the placeholder text is selected. Every real cargo fails with the "SELECCIONE UN CARGO" information message. The rule's intent is clearly the opposite. The fix is to switch the operator to NotEquals, keeping the same Value1, ErrorText and ErrorType. That way the message appears exactly when the placeholder is still selected.

I could remove the rule and check cbxCargos in code. But the designer rule already carries the right text and type, so flipping the operator is the smallest fix. One edge case: if the combo's value is ever empty instead of the placeholder, NotEquals would accept it, and that is worth a look. A test should confirm that the placeholder fails validation and that a real cargo passes.